When the rotation viewer is opened from the main window's Change Screen for a given quarter, it shows nothing useful at first. It waits until the setup screen signals a quarter change, and if a column-reload signal is pending it consumes that signal and reloads only that column. A viewer should show its quarter straight away, with the label and pictures filled in, and leave pending signals for the setup-screen sync. A viewer started on its own should open on the quarter the setup screen last opened. Choosing Admin on a viewer opened from the main window should only close that viewer, not restart the application.

Right now tmrRotation_Tick reads "Synch" on every tick. On 22 it sets "Synch" to -1, reads the quarter from "Quarter", reloads the squad (99), refreshes the pictures and sets lblQuarter. On 0 to 4 or 99 it sets "Synch" to -1 and reloads just that column. Nothing loads the quarter until a 22 arrives. Worse, if "Synch" holds 0 when the viewer opens, the first tick takes that signal and reloads column 0, which robs any other viewer of it and still shows no quarter. The intQuarter passed through the Change Screen constructor is also ignored, because the 22 branch overwrites it from configuration.

I plan to make the first tick a special case, guarded by blnRestart, which I expect starts out True; I still need to confirm that. That tick clears the flag, falls back to "Quarter" only when intQuarter is 0 (the parameterless constructor), loads 99, refreshes and sets the label, and never reads or writes "Synch". Every later tick keeps the existing Select Case, so the sync protocol between viewers and the setup screen does not change. I prefer this to writing 22 myself at open, because that would be exactly the signal-stealing I am trying to avoid.

AdminToolStripMenuItem_Click always sets gblnRestart before closing. For a viewer opened from frmParent, that would make Sub Main restart the main window after the main window itself closes. I will set it only when FormParent is Nothing and keep the mode write. The tests should pin down three things. With Synch at "0" and Quarter at 2, a viewer opened with 3 shows "Q 3 Vs Rivers", has a team and a bench image, and leaves "Synch" at "0". A viewer opened alone shows "Q 2 Vs Rivers". Admin on a parented viewer leaves gblnRestart False and disposes the form.